The backing field behind Content in ImmutableArrayKey<T> has a terse, unclear name (es). Similar vague local and parameter names appear in ArrayUtil as well. Names should say what they hold, so the code reads clearly and reviewers don't trip over them. Behaviour must not change.

ImmutableArrayKey<T> keeps its array in a private field called es, and the public Content property just returns it. The name tells a reader nothing. The field is also marked DebuggerBrowsable Never, so nobody sees it in the debugger either. I'll rename it to content to match the property and the constructor parameter. Because the parameter has the same name, the assignment in the constructor has to be written as this.content = content, or it would assign the parameter to itself. The lazy hash lambda and any other members that read the field in the rest of the file probably need the new name too, and I should check them.

This is a pure rename in the same spirit as renaming array to builder in CreateBuilder and task to lazy in ResultOrDefault. No public surface changes: Content keeps its name and type. A test only needs to confirm that Content returns the array passed to the constructor, and that hashing and comparison behave exactly as before.